Several scripts that change an object's scale or position first copy one axis into a throwaway float, then copy the whole vector and write the float back. It is noisy and hard to read. The goal is simpler, tidier code whose behaviour stays exactly the same.

In LGMBoss, the flip logic reads transform.localScale.x into xScale, negated. It then copies localScale into a Vector3, assigns xScale to it and writes the vector back. The death-sequence mirroring does the same thing through transform.Find("DeathSequence"). Unity's transform.localScale returns a copy, so the copy-modify-assign step is needed. The separate float is not: the copied Vector3 already holds the current x. Negating that copy in place with localScale.x *= -1 gives the same value with one less read. I keep the Vector3 round trip and the existing `!(transform.localScale.x >= 0)` condition as they are.

The same pattern shows up elsewhere. BossGuts grows x and y. Congrats shrinks and clamps its scale. Claw moves tentacles, positions and scales. Each becomes a compound assignment on the copied vector, or a direct assignment of the constant. There is nothing new for a test to check beyond what existing play already covers. It is worth confirming that the boss still flips each time it turns and that its death sequence mirrors when it faces left.